Invoice XML generation crashes when a record's NotaCertificacao holds fewer than four characters, empty included, instead of writing the document. Short values should still produce the hash note, carrying whatever characters exist. Empty values should produce no note, so such invoices export normally.

Today the code takes row["NotaCertificacao"].ToString().Substring(0, 4) both to decide whether to write the #HASHCODE@ATCERTIFIEDPROGRAM# note and to fill it. Substring throws ArgumentOutOfRangeException whenever the string is shorter than four characters. An empty value therefore blows up inside the very isVazio check meant to skip it. The fix is to cap the length at Math.Min(4, length) in both places. Then an empty string yields an empty prefix that isVazio rejects, and a shorter string yields all of its characters. I could instead guard with isVazio on the full value first, but that would still throw for lengths one to three.

The same Substring(0, 4) pattern exists in other invoice writers (the root/first_row and fatura/dr variants) and needs the identical cap. Other writers probably exist too and still need a look. Tests should cover empty, three-character, exactly four, and longer values, checking that a note appears only when the value is non-empty and carries at most four characters.